On the profile account settings screen, the row that opens notification settings shows the wrong label. Every other row is translated correctly, but this one comes out as raw or missing text instead of the proper "Notification settings" title in the user's language. The row should show the correctly localized title, the same way the language, biometry, cache and logout rows do, so users can recognize and reach their notification settings in any language.

The settings rows are built as tuples of row id, accessory, a resource key and a text colour. Per the existing comment, GetCell takes Item3 and runs it through ResourceService.GetString to produce the visible text. Every other row passes a key such as "ChangeLanguageLabelScreenTitle" or "ProfileAccountSettingsButtonLogout". The notification row breaks this pattern. It calls ResourceService.GetString("NotificationSettingsPageTitle") while building the tuple, so Item3 already holds translated text. GetCell then looks that translated text up again as if it were a key. That lookup almost certainly fails, or returns a fallback, so the label is wrong and probably differs from one locale to the next.

I could special-case this row in GetCell, or remove the second lookup for it, but both choices would leave the data inconsistent and make GetCell more complicated. The simplest fix is to store the plain key "NotificationSettingsPageTitle" in the tuple like the other rows do, and to update the comment to match. GetCell then translates it once, just as it does every other row. I still need to confirm that "NotificationSettingsPageTitle" exists in each resource file. I should also check that nothing else reads Item3 of this tuple expecting display text, for example when handling a row tap. A test should build the table source and check that the notification cell's text equals GetString("NotificationSettingsPageTitle") in at least two languages.